The diplomatic banner test only covers a two-empire game: one portrait for the other empire and none for the local one. It says nothing about an empire the local player has not met yet. That gap matters. A banner that shows an unmet empire in its normal state gives away information the player should not have, and no test would catch it. The test should use a game with three major empires. The portrait of the unmet empire should be marked unknown. Clicking the portrait of the empire at war should still open the diplomatic screen on that relation.

Right now the test builds a second `EmpireInfo` at index 1 with GUID 101, sets `NumberOfMajorEmpires` to 2, and marks relation 1 as known and at war. It then waits for the banner to show, checks that `portraits[0]` is null and `portraits[1]` has empire index 1, and goes on to the cursor and diplomatic screen. Because there is only one other empire, the banner never has to show a relation the local empire hasn't met.

I'll copy `other` into a third empire at index 2 with GUID 102 and raise the count to 3. The snapshot setup only makes relation 1 known, so relation 2 probably stays at its default of not known. Checking the unmet portrait through a public state enum seems natural, but the unknown marker is a style tag on the portrait's reactivity state. So I'll reach through `Screens.Field` into the portrait's `styleTagsListeners` and its `currentReactivityState`, and assert that it contains the "Unknown" tag. I'm assuming the banner code sets that tag. If it doesn't, the banner, or the helper that builds the diplomacy data, probably needs work so that `OwnerKnowsOther` being false turns into that tag.

One edge case: the run-until condition only waits on the banner being shown and `portraits[1]` reaching War. The third portrait could update a frame later, so I may need to add it to the wait condition if the assertion turns out flaky. The rest of the test, which clicks the warring portrait and checks the cursor and screen, should still aim at empire 1. Adding a third empire must not shift which relation the screen shows. The test therefore pins three things: the local slot stays empty, the known enemy's portrait is in War, and the unmet empire carries the Unknown tag. I'll also rewrite the summary comment to describe the three-empire setup.